The class that holds each component's results, and the yield structure that produces lists of them, have short names that say nothing. Code across the app declares lists, delegates and loop variables in terms of them, including the per-group sums that feed the group totals by mass, volume and mole. I want the type used for component results to be known as BasicComponentResult in the DragonIIDHA namespace, and the yield structure as YieldStructure, with every user updated. Readers should be able to tell what these objects are, and totals and reports must come out exactly as they do now.

In this file the group lookup switches on the VD.EI value. Each case filters S.ComponentResults with one AH predicate (AZ, SZ, PZ, EE, VE, ZE, TE or LE applied to component.Group) into a list, then passes that list to IZ, RZ or DZ depending on the basis. Those three methods sum MassPercent, VolumePercent or MolePercent. They start from a GC.I value, skip NaN entries, and round to the requested number of decimals. Every list, anonymous delegate parameter and foreach variable is typed as BC, and that name tells a reader nothing about what a component result carries.

The need is legibility and a clear home for the type. The component result type becomes BasicComponentResult in DragonIIDHA, and YN becomes YieldStructure in the same namespace. Here, that means retyping the eight filtered lists and their delegate parameters, and changing the signatures and loop variables of IZ, RZ and DZ. The anonymous delegates passed to Where must declare the same type as the elements of ComponentResults, or the code will not compile. The three summing methods are public, so any caller that builds a List of the old type and hands it in must move too.

I could keep the short name through a using alias, the way one file already aliases GT from DragonIIDHA. That would limit the edit, but it keeps the opaque name in every file that uses the alias, which defeats the point. I could also switch the delegates to lambdas or var so the type disappears from this file. That changes style as well as naming, and mixing the two makes the edit harder to review. A straight rename at each use site keeps the change mechanical.

Behaviour should not move at all. The null checks at the top of IZ, RZ and DZ, the NaN skip on each percent field, the GC.I starting values and the Math.Round calls are all left alone. The GC.I values returned for each group when its list is empty or the basis does not match stay the same too. None of the comments here names the old type; the only ones that need a thought are the notes saying RZ and DZ mirror IZ, and those stay accurate. This file gets no new using directive. It probably already reaches DragonIIDHA through its own usings or some other path, but I still need to confirm that it compiles once the old type name is gone.

Other places have to follow. The grid filler, the expression evaluator, the component list builder, the peak detail form that matches results by rounded retention time, the chart filter by carbon number and group, the debug writers and the report class all hold lists of results, and all but the debug writers construct the yield structure. Most of them need the DragonIIDHA using added. Comments that still mention YN in prose can be brought in line where they describe the type. Everything else in the project that names either old type still needs checking.

For tests, the useful pin is that the group totals do not change. Build a small set of component results across several groups, including a NaN in each percent field, and check each VD.EI group on each basis against hand-computed, rounded sums. Run the same check on a null list and an empty list. A clean build of the whole solution also matters, because a missed reference to the old names shows up as a compile error rather than as a runtime fault.